The walker code that moves a point across a region's chunks is hard to follow because its names say nothing. The four-entry direction table is called `transor`, and the helper that places a point on the opposite edge after it leaves a chunk is called `TestP`. Anyone reading `simpleUpDate` has to reverse-engineer both. Rename them so the code reads as what it does: a table of unit steps, and a move to the far side. Behaviour must stay exactly the same. This sits alongside similar naming cleanups in the region, chunk, tile-loading and character files.

Right now the class keeps a private array `transor` of four `Vector3Int` steps: index 0 is -x, 1 is -y, 2 is +x, 3 is +y. `simpleUpDate(num)` adds `transor[num]` to `point`. If the result falls outside 0..`region.LocalSize`-1 in x or y, it asks `region.GetChunk(chunk.Position + transor[num])` for a neighbouring chunk. When that returns -1, it falls back to a teleport link whose `Side == num`. In both branches it calls the local function `TestP(v)`, which sets the crossed coordinate to the far edge. For 0 and 2, x becomes LocalSize-1 and 0. For 1 and 3, y does the same. Neither name tells you any of this. `TestP` in particular sounds like a predicate, not a coordinate mapping.

I'll call the array `steps`, since it's literally the per-direction unit step, and the local function `ToFarSide`, which says where the point ends up. Something more descriptive, like `directionOffsets`, would work too, but `steps` is short and fits the existing comment. An enum for the four directions would be a bigger change. It would touch `num`, the `Side` field on teleport links, and whatever callers pass the index, so it's out of scope for a pure rename.

`transor` is private and `TestP` is local to `simpleUpDate`, so no other code can refer to either name. All uses are the field declaration, the array allocation and its four element initialisations, the two lookups in `simpleUpDate`, and the two calls plus the definition of the local function. Nothing else needs to change. Existing comments already describe the semantics and stay accurate. No tests should need updating. If there is a movement test, it should still confirm three things. First, a step inside bounds just offsets `point`. Second, stepping off an edge into an existing chunk wraps the crossed coordinate to the far side. Third, with no neighbour and no matching teleport link, the move is dropped.